The test helper that checks an inserted history bar is ignored compares only the last bar's curve values. It misses a study that drifts on earlier bars or draws different lines or labels. The check should cover the last 100 bars, their values and their drawings.

Today `LastBarIgnores` inserts the extra bar at index 10 of the sample. It runs the study once over the clean sample and once over the altered bars. Then it asserts equality of `Last().Curves` only. Primitives are never compared, and neither is any bar before the last. A study could mishandle the extra bar, in its drawings or on some middle bar, and still pass. So I compare a window of the last 100 results, each rendered as its joined curves plus every primitive described through `Runner.Describe` with its own series and index. I describe against the series each run used because the two series differ in length. That means raw bar indices can differ even when the drawings match. Whether `Describe` maps to times rather than indices still needs a look.

I count back from the end of each series, so the extra bar shifts nothing in the window. This assumes the sample has well over 100 bars past index 10. I rename the helper to `LastBarsIgnore` and update every caller: KPermSto, KPermFunc, KRevAmounts, DalraTra and ValnoLix. I also add CyreLio coverage for both an invalid bar and a bar in bar 10's minute.